The series-parallel layout code refers to the parallel node kind by the unclear name YWdM, so anyone reading the layouter selection or the sketch-position handling cannot tell which kind is being tested. That value should carry a readable name, Parallel, everywhere it is used.

Today, when the layout picks a layouter for a decomposition node, it compares the node's configured component against SeriesParallelNodeKind.YWdM. On a match it builds a ParallelComponentLayout. The code that marks hasSketchPosition for the edge joining a parallel node's source and target uses the same comparison. The name tells the reader nothing, and the decomposition builder uses it too when it creates and checks parallel wrapper nodes. Because the enum member itself is being renamed to Parallel, every reference has to move together or the project stops compiling.

This is a pure rename. Behaviour should stay identical: the same nodes get ParallelComponentLayout, and the same edges get their sketch position flagged. The fallback for other kinds is untouched. I still need to search the rest of the project for any remaining YWdM references. Existing layout tests, or a test that lays out a small graph with two parallel paths, should give the same coordinates before and after.